When a .vrm file that cannot be parsed is imported as a VRM role, the studio still treats it as imported. A role entry and its folder under the VRMRole data directory are left behind, and a placeholder stays in the role list. A model that fails to load should be rejected and leave nothing behind, so the saved roles and folders match the roles that actually work.

Today the VRM import copies the picked file into a new role folder, sets index_RightClick to 0 and calls InitBlendShape on the new role. It then goes on to save with Instance2Json, tell the rendering process to reload, and select the role, whether or not the model loaded. A broken .vrm therefore becomes a listed role with a folder on disk. I plan to have InitBlendShape report whether the model loaded. On failure the coroutine removes the role from VRMRoleData.data.roles, deletes the role's folder, destroys the placeholder toggle, re-enables the left panel with "enable_left" and stops, all before anything is saved. I clean up the toggle and the panel state as well as the data, because the loading placeholder is already in the list by that point. Rolling back before the first JSON write means no reload of a bad role ever reaches the rendering process. The Live2D import gets the same treatment: a main.model3.json whose moc3 is missing fails, and its role and copied files are removed.

The test pins down three things. Importing a file containing "not a model" with a .vrm name leaves no "processObj" entry under Models. After that, importing the .pmx and the .vrm works as before. Finally, there are exactly two directories under VRMRole, which shows the failed import left no folder behind.